The connection settings screen (the login screen's list of server connections) still builds its right-click menu and picks its font through members with unclear, hash-like names. Other parts of the app now reach the same menu strip, menu renderer, separator tidy-up and theme font through plain names. This form should do the same, so that it is readable, stays in step with the rest of the code and keeps building. Nothing the user sees should change: the same menu, the same look and the same font.

Today the form builds its connection table's context menu from a type with an unclear name. It sets that menu's renderer through a chain of similarly unclear static calls, wires Opening to ContextMenuStrip_Opening, adds _removeItem, and then calls an unclear static method on the menu's Items. In the Opening handler, _removeItem.Visible is set to !userSetting.isDefaultConnection and the same method runs again on _conntable.ContextMenuStrip.Items. From how it is used, that method probably tidies the separators after items are hidden or shown. In ApplyLocalizedText the font comes from ThemeManager.Current() through two more unclear calls.

The neighbouring code has moved to readable names, for example ThreadPool2.StartThread elsewhere. So I point each call at its plain counterpart. The menu becomes a ChartActionToolStrip and its renderer comes from Core2.MenuRenderer.Current(), still cast to ToolStripRenderer. Separator cleanup becomes ChartActionToolStrip.UpdateSeparators, in both the build step and the Opening handler. The font becomes ThemeManager.Current().GetFonts().GetRegularFont(). I keep the call sites and their order exactly as they are rather than restructuring the menu setup, because the aim is only to rename, not to change behaviour. I still need to check that these names resolve in this namespace and that each one maps to the member it replaces, especially the font getter, since the regular font is what the table and form use.

The edge case that matters is the default connection. When _removeItem is hidden, UpdateSeparators must still run afterwards so no separator is left dangling at the end of the menu. A test should open the context menu on a default connection and on a normal one. It should check that Remove appears only for the normal one, that separators are not doubled or trailing, and that the form and table fonts match the theme's regular font.